The dashboard's declined-document counts fall into the wrong date range on some days. On a Sunday the "this week" window starts on the following Monday and "last week" covers the current week, because Sunday is not handled as the last day of a Monday-to-Sunday week. The "lastmonth" and "lastquarter" filters shift the previous period back by 30 days or three months, so their windows do not match real calendar months and can drop a month's final day. The counts should always cover whole calendar weeks, months and quarters. The same holds for the other dashboard counters.

Week starts are computed from `(int)today.DayOfWeek`, which counts Sunday as 0. Subtracting that and adding 1 reaches Monday from Monday through Saturday. On a Sunday it gives tomorrow. Likewise, `-(int)today.DayOfWeek - 6` reaches the previous Monday on a Wednesday (minus 9). On a Sunday it is only minus 6, which is the Monday of the current week. So on Sundays "this week" begins in the future and "last week" is really this week. The root cause is that Sunday sits at 0 when it should sit at 6. Taking `((int)today.DayOfWeek + 6) % 7` gives the days since Monday: Monday is 0, Wednesday is 2 and Sunday is 6. I subtract that for `startOfWeek`. For `startOfLastWeek` I subtract seven more, and in the block that already has `startOfWeek` I write it as `startOfWeek.AddDays(-7)`. That keeps the two values consistent. `endOfLastWeek` stays as the start plus 6 days.

The "lastmonth" case moves both `startOfLastMonth` and `endOfLastMonth` back 30 days. That is a sliding window, not the calendar month before. The "lastquarter" end uses `endOfLastQuarter.AddMonths(-3)`. If that value is a quarter's last day, AddMonths keeps its day number, probably cutting a day: June 30 becomes March 30, missing March 31. I won't shift the end date at all. The start becomes `startOfLastMonth.AddMonths(-1)` or `startOfLastQuarter.AddMonths(-3)`, and the end becomes the day before `startOfLastMonth` or `startOfLastQuarter`. Starting from the first of a month, AddMonths never clamps. It also crosses year boundaries cleanly.

The comment about Monday of the current week needs to say "minus 2" now. The same formulas appear in the completed, drafts and sent dashboard services, and they need the same fix. The sent service already steps months with AddMonths, but its end date still keeps the day number. Other services may repeat the pattern as well, and I still need to check them.

Tests should cover a Sunday (both week windows end on or before today), a Wednesday (the 15th gives the 13th and the 6th to the 12th), a Monday, and early January for both month and quarter windows. A window ending on March 31 must include March 31. These methods read `DateTime.UtcNow` directly, so pinning the date probably needs a controllable clock.